Several game rules are written as bare numbers scattered through the UI and event code. In the department item display, these are the monthly statistics day (15) and the research level cap (10). Elsewhere they include event dates such as "1/10", "5/20" and "12/20" and the hospital-rank thresholds for unlocking features. If a designer changes any of these, the displays and checks drift apart silently. The department item should read these values from the shared game data, so that its "-" placeholders and its level display track the real rules.

The department list item builds its text from hard-coded values. It treats year 1, month 1, and month 2 before day 15 as having no full previous month, and shows "-元/月" for income and profit in that window. It prints the research level as keYanDengJi over a literal 10. On the right side it shows "-" instead of a success rate when keYanDengJi equals 10. Those numbers repeat rules that live elsewhere. The 15 is the day YiYuanShiJianManager runs the monthly statistics and resets the month. The 10 is the research cap that KeShiPanel also checks before it allows research.

I am moving those rules into named values on GameDatas, TongJiRi and maxKeYanDengJi, next to the other schedule and limit values, and pointing every consumer at them. The other choice would be a local constant in each class, but that keeps the duplication. GameDatas already owns the success-rate tables, which are indexed per research level, and the event dates, so the cap belongs there. The "< day" comparison and the "==" cap check stay exactly as they are. Only the source of the number changes, so behaviour is the same while the values are 15 and 10. The comments here still say "15th" and "level 10" and probably need loosening.

Because the research cap also drives the table parsing in GameDatas, a test should check two things. With the default values, the item text matches today's output: "-" until the statistics day of month 2 in year 1, "x/10" for the level, and "-" at the cap. If the cap or the day constant changes, the display and the panel's cap check should agree.